The themes inventory menu crashes when its pair data fails to load. It also crashes if a selection is saved before the load finishes. Both paths dereference a null PairData. The menu should log the problem and keep working instead of throwing a null reference error.

In `PairDataLoaded`, the callback stores `pData` into `mLastSelectedPairData`. When `pData` is null it logs "Pairdata is null", but it then calls `GetIntValue` on that null reference anyway, so the log line is immediately followed by an exception. `SaveLastSelectedItemData` has a related problem. Its own comment admits that saving before the load completes fails, and that failure is a null dereference on `mLastSelectedPairData`. I'm turning the read into an else branch, so `mLastSelectedId` only gets assigned when data exists. On the null path it keeps whatever value it already had, which is presumably -1 from initialization; I still need to check that.

For saving, I'm guarding on a non-null `mLastSelectedPairData`, so an early save is silently skipped. I considered queueing the save until the load lands. I'm not doing that, because the load callback overwrites `mLastSelectedId` from the stored value anyway, so a pending save would just be clobbered. The comment gets rewritten to describe the new behaviour. Tests should cover a null load that doesn't throw and leaves the id unchanged, a save before any load that doesn't throw and doesn't call `PairData.Save`, and a normal load followed by a save that persists the id.